When the app starts with a ".rap" file as the last command-line argument, it switches to the viewer before opening the file. If the file cannot be opened, the startup fails and the user never reaches a usable screen. A file that fails to open should be logged, and the app should then start normally on the welcome page, or on the create page when there is no welcome page.

At startup the code checks whether the last argument ends in ".rap" and exists on disk. If it does, it calls SwitchPage(viewPage) and then viewPage.OpenFile on that path. Otherwise it switches to welcomePage, falling back to createPage. The file only has to exist to pass the check, so a corrupt or unreadable file makes OpenFile throw. Because OpenFile is not inside a try, nothing catches that exception on this path, and startup does not finish its normal route to EnDisableButtons.

My plan is to work out the fallback page first. I will then call OpenFile inside a try, and only after it returns will I make viewPage the first page. On an exception I log it with Logger.Log at error level, naming the path. After that a single SwitchPage(firstPage) runs on every path, so EnDisableButtons still runs after the first page is shown. Opening before switching means the viewer is never shown for a file that failed. It probably does no harm that OpenFile now runs while the view page is still hidden, but that ordering is worth checking. A test should show that a broken .rap argument lands on the welcome or create page and logs an error.